Several purchasing screens use throwaway local names such as rrr, deneme, tbl44 and toplamxx. In the offer comparison loop, the winning-offers print handler and the firm total, these names say nothing about the data they hold. That makes the code hard to read and review, especially next to the long embedded SQL and the VAT arithmetic. Please give these locals names that describe their content: the offer row, the winning-offers query and its result table, and the firm's total amount. Behaviour, queries and printed output must stay exactly as they are.

The comparison loop walks m_gridMalzemeler_view from 0 up to DataRowCount. For each row it fetches a DataRow called rrr and builds sorgu2 from r["MalzemeID"] and that row's BirimID and TeklifID. The query looks up the most recent earlier purchase. When a result comes back, the code writes EnSonAlimFiyati and EnSonAlimFirmaAdi into the same row, for display only. The row is an offer line in the grid, so I will call it teklifSatiri. The outer r keeps its name, because it is a different row and is used further out.

In btnsonucyazdir_ItemClick, a string named deneme holds a query for rows of teminID where Kazandi = 1. Its result goes into tbl44. Both names hide what they are: the query that selects the winning offers, and the table that holds them. I will rename them to kazananTekliflerSorgusu and kazananTeklifler. Before I settle on the table name, I need to search the rest of the handler for any later read of tbl44, so that every use follows the rename. As far as I can tell, the per-firm report gets its data from the table returned by FirmaninTeklifleriniGetir rather than from this one, but that is worth confirming.

Inside the per-firm loop, toplamxx adds up TeklifTutar over the rows of tbl. Three labels are then filled from it: m_toplamfiyat gets the plain total, m_kdv gets total × 8 / 100, and m_geneltoplam gets total × (100 + 8) / 100. toplamTutar says what it holds, and it puts the VAT lines next to it in plain terms. I am leaving the formulas, the fixed kdv of 8 and the default double ToString formatting exactly as they are. This is a naming task, not a change to the report, so the output for a total such as 1000 stays 1000, 80 and 1080.

I am not extracting helpers or restructuring the SQL strings. That would be tempting next to the inline string.Format queries, but it would widen a rename into a behaviour-bearing edit and make review harder. Keeping each change to the declaration and its direct uses means the compiler catches any missed reference. Each variable is local to its method, so there is no risk of shadowing a field or clashing with another local. I will still check that teklifSatiri, toplamTutar and the two new query names are not already taken in their scopes.

The same habit shows up in neighbouring code, and I will clean those spots in the same pass so the area reads consistently. The rprTalepSonuc instance yzz becomes rapor, including its DataSource assignment, header labels, the foreach over m_onaygrid.DataSource and the ShowPreview call. The inner loop variable mmm, which stands for an already collected MalzemeyeGoreEnIyiFiyat, becomes eklenen. The flag truegelecek in TeminSOnuclandirilmismi becomes sonuclandi. None of these touch logic, and each is local to its method.

There is no new behaviour to test, so the goal is equivalence. A build confirms that no stale reference remains. A manual run of the comparison screen should show the same last-purchase price and firm for a row with a prior accepted purchase. Printing results for a temin with a winning firm should give the same total, VAT and grand total as before, for example 1000, 80 and 1080. The multi-firm result report should still show the same running total in m_talepFirmaTutar.